Settings changed through the options and debug menus need to survive a restart and be read back under the right stored key. Every caller of the prefs serializer, including the debug options for force-enabling Sentry and Backtrace, must keep building and behaving the same.

The getters for ForceEnableSentry and ForceEnableBacktrace in SROptions read their stored flag through PlayerPrefsSerializer.Load with the named argument defaultValue: false. The serializer's parameters are being renamed. Load's fallback becomes defaultReturnValue and Set's flag becomes save. Load also loses its savePlayerPrefs argument, as the ReportToolManager callers show. Named arguments fail to compile once the parameter name changes, so these two getters must follow. I keep the named form rather than switching to a positional false, because a bare bool literal says nothing at the call site. The default stays false, so behaviour should not change. The setters probably call Set as well, and I still need to check them for the old savePlayerPrefs name.

Tests should pin down three things. Server settings saved from the options page must read back after PlayerPrefs.Reload. An unset port must fall back to 15099 and be written back. Every Keys.Prefs member must resolve through Keys.Get to its own key name, or its KeyNameAttribute name, so that no alias shifts later keys onto the wrong entry.